The device driver's background-thread code does its logging through its own local helpers: one for log messages, one for looking up resource strings, and a separate logger for the thread-stop messages. The rest of the driver code is moving to the project's shared logging function and common string table, so these calls no longer match. I want every message here to go through the shared log and shared string table. That covers the language-dependent "started" message for the handshake and the other background starts, and the two thread-stop messages. Their text and the conditions under which they appear should stay the same, so all driver diagnostics end up in one place.

Right now three start paths log a message after starting `backThread`: the handshake path, which then waits up to two seconds on `Join(2000)`, and two fire-and-forget starts. Each builds its text with `LookupString`, picking index 592 when `IFlowSys.CurrentLanguage == 0` and 580 otherwise, then appending 604, and passes it to `LogMessage`. The stop path reports "backThread trying to abort" and any exception text through `Logger.AddError`. So this one file uses two different logging routes plus its own string lookup. The neighbouring files are being switched to `FCollector.Functions.LogFunction.Log` and `StringResources.StringTable.ol99ukmDA`, which would leave this file as the odd one out.

I plan to call the shared facilities directly rather than keep `LogMessage` and `LookupString` as thin forwarding wrappers. Wrappers would hide which string table is in use and invite drift, and the other files make the same direct calls. The string indices and the language condition stay exactly as they are, so the logged text should not change. The meaning of the name `ol99ukmDA` is unclear, but it is the shared lookup everyone is moving to. One thing to watch is that `Logger.AddError` probably marked those stop messages as errors, and `LogFunction.Log` may not keep that severity. I should check whether anything filters on it.

The thread logic itself stays as it is. That includes the `Join` timeouts, the catch that logs the stop error with `ex.Message`, and the finally block. Afterwards I need to check whether `LogMessage`, `LookupString` or `Logger` are still used anywhere else, and remove them if they become dead. A test should confirm two things. Starting a background thread under language 0 and under another language logs the concatenation of strings 592+604 and 580+604 through the shared log. Stopping the thread logs "backThread trying to abort" through the same channel.